In this file, some local variables have cryptic abbreviations: `r` in `ToString` and `cln` in `QuestionContract.Clone`. Rename them so the code reads clearly, to match the readability cleanup going on in the related contract and helper files. Behaviour must not change.

`ToString` builds its result in a string called `r`. It walks the public properties through reflection and appends `Name=value;` for each one, with null values shown as empty. `QuestionContract.Clone` makes a memberwise copy called `cln`. It then gives that copy a new `ObservableCollection` of cloned answers, so that selections on the copy leave the original alone. Both names make the reader work for nothing. I'm renaming them to `result` and `clone`, which say what each variable holds. `TicketContract.Clone` uses the same pattern, so the same rename applies there and keeps the two consistent.

This is a pure rename. I'm not touching the ToString format, the reflection loop, or the answer cloning that the comment describes, and the Image and BigImage arrays stay shared. I considered collapsing `Clone` into a single expression, but it has to assign `Answers` on the copy, so it still needs the local variable. A compile plus the existing behaviour covers it. If there are clone tests, they should still show that changing `IsUserSelected` on a cloned question leaves the original unchanged.